After deleting or adding categories and borrowers, the lists and their tab labels can drift out of step with the stored data. Deleting drops one row by key and rewrites the tab count from whatever the list holds. Adding patches in rows one at a time and rewrites the tab text inside the loop. Whatever the user does, the Categories and Borrowers lists and their "(n)" tab counts should always match the stored categories and borrowers. For categories, the Category filter should also stay current.

Right now the delete branch for ShowWhat.CatList calls cCats.RemoveCatByID, then removes the row with ListCat.Items.RemoveByKey(ThisID) and rebuilds the tab text from ListCat.Items.Count. The borrower branch does the same with ListBorr after it clears the borrower from items and calls cBorrowers.RemoveBorrowerByID. The add loops call AddCatToList or AddBorrToList for each entry that is not cancelled, and rewrite the tab text after each of those calls. So the visible count depends on the ListView being patched correctly each time. A key mismatch, or a row missing from a filtered or partial list, leaves the count wrong. The tab-text formatting also lives in four places.

My plan is to have both paths rely on FillCatGrid and FillBorrowerGrid. These probably rebuild the list from the collection and set the tab count themselves; I still need to check that they do so with the same translated label. Delete then just calls the fill routine. For adds, I keep the cheap per-item AddCatToList and AddBorrToList calls inside the loop so the user sees each entry appear. After the loop ends I redraw once, rather than on every iteration. For categories, LoadCategoriesIntoList(True) still runs afterwards so the Category filter picks up the new entries. A plain in-place count would only keep the duplicated text and leave the list able to drift.

Edge cases: cancelling on the first add still triggers one redraw, which is harmless. Deleting the last category or borrower should show "(0)". A test should delete and add in both lists and check that the row count and the tab number equal the collection size. For categories, it should also check that the filter lists the new category.